Many projected classes in the Windows.UI.Xaml.Media namespace are incomplete. RevealBrush, RevealBorderBrush, TileBrush, Shadow, ThemeShadow, SolidColorBrush and the sealed transform and marker types have constructors and query-interface logic that rely on per-class state and factory access that the classes never declare. The projection therefore cannot be built or used.

Each class should fully support three things: activation (including composition when an app subclasses an unsealed type), wrapping an existing native object, and interface lookup. A managed subclass should also never be mistaken for a plain wrapper around the native object.

Each of these partial classes already has constructors and a GetInterface/ICustomQueryInterface implementation. The constructor comments describe three paths. One activates the native object, either through a factory or as the outer object when a subclass calls base(). One uses the DerivedComposed marker, where a base level only prepares its lazy state. One wraps an existing objRef with no factory call. All three probably read and write an inner object reference, a lazy default interface, and a dictionary of lazily created interface wrappers. None of these members is declared on the class, and neither are the nested activation factories that the activating constructors need.

So I'm giving every class its own private `_inner`, `_defaultLazy`, `_lazyInterfaces` and a `_default` accessor, typed to that class's default interface (IRevealBrush, ITileBrush, IShadow and so on). Each class also gets an `IsOverridableInterface` override. These have to live on each level, not on a shared base class, because every level in the chain wraps its own default interface and keeps its own inner reference. For the types in this file the override just defers to base, since none of them adds an overrides interface. NavigationTransitionInfo elsewhere is different: it also matches its INavigationTransitionInfoOverrides IID.

The unsealed types (RevealBrush, RevealBorderBrush, Shadow, ThemeShadow, TileBrush) also get an explicit `IWinRTObject.HasUnwrappableNativeObject` that is true only when `GetType()` equals the declaring type. When a managed subclass composes the native object, the managed instance is the identity and must not be unwrapped to the raw native pointer during marshaling. The sealed transforms, TimelineMarker and SolidColorBrush cannot be subclassed, so they keep whatever the interface provides by default.

For activation I'm adding a nested singleton factory per activatable class. Each one holds an object reference obtained from `ActivationFactory<T>.As` using the factory's IID. The composable ones expose `CreateInstance(baseInterface, out innerInterface)` and call vtable slot 6, the first method after the IUnknown and IInspectable slots. That call marshals the outer object with `MarshalInspectable<object>.FromManaged` and releases it in a finally block, so the ABI reference is freed even if the HRESULT throws. SolidColorBrush's factory instead takes a Color by value in `CreateInstanceWithColor` and returns only the instance pointer. I'm keeping the factories nested and cached instead of querying the activation factory inline in every constructor. That avoids repeated lookups, and it matters because constructor initializers have to be single expressions. The `??=` singleton can race, but the worst case is a redundant factory reference.

SolidColorBrush also needs a `ThisPtr` that falls back to `NativeObject.ThisPtr` when `_inner` is null, because the wrapping constructor leaves `_inner` unset. Other generated files need the same members, and their dictionaries should spell `global::System.Type`. That is probably to stop a nested namespace named System from shadowing the type.

Tests should cover several cases. Subclassing RevealBrush, TileBrush and Shadow should activate the object and report HasUnwrappableNativeObject false, while direct ThemeShadow and RevealBorderBrush instances report true. `new SolidColorBrush(color)` should round-trip the color. Wrapping an existing native transform should not call any factory. A failing factory HRESULT should throw without leaking the marshaled base reference.